The editor loses or damages definition files when they are a little unusual. If a file has no factory copy, "restore factory settings" deletes it and says nothing. A table item marked as a non-editable list loses its columns when its panel closes. A definition with no PrintPattern item cannot be saved, and the failed save leaves a half-written file behind. Opening the security panel on a file with no security texts should not break either. Users need these files to keep their content, and a failed restore should tell them it failed.

Today the restore handler deletes the target and then copies the factory file over it. When the factory copy is missing, the delete has already happened and the empty catch hides the error, so the file is gone. I'll copy with overwrite, so a missing source leaves the target alone, and show "Restoring failed." in the catch. Saving has a related fault. The finally block encrypts whatever was flushed, even after an exception, so a failed save replaces the good file with partial XML. I'll encrypt only once the whole document is written and delete the temporary file otherwise. EncryptFile also deletes the plain file before the encrypted one exists. I'll move that delete until after the write, and skip it when the name already ends in "_", because then the write went over the same file.

The PrintPattern writer indexes PP.Select without a null check. A definition with no item titled PrintPattern therefore throws, and the save fails. With no such item, each pattern should write its own text. When a list panel closes, the code reads the columns back from the grid even if NotEditableList is "true". As in Load, the grid does not hold the columns in that case, so they are lost. It should be the else branch, with the same lock condition that Load uses. The security panel probably assumes its texts exist when it closes. That still needs a look, so that with none it writes nothing back.

The tests should pin each case. A restore on a copy with no factory file answers Yes, then OK to the error, and the file must still read. A locked OTFFileList keeps "File name" as its first column after its panel opens and closes. Renaming PrintPattern still leaves "Slant line" as a saved pattern text. Replacing the String elements lets the security panel open and close without an exception.